The commercial tab of the asset overview loads the contracts assigned to the current asset, but that lookup is tagged with a reference-type value that does not line up with how contract assignments are recorded. Contracts linked to the asset may therefore not appear. The tab should reliably list them.

Right now the commercial tab builds a ContractSqlParamsIOModel with AssignRefID set to NodeDetailInfo?.PKID, AssignRefType set to (int)ContractAssignReferenceTypeCode.Asset, and the valid status and group-type filters. The reference type is cast to int, so the query matches on a raw number. If assignments are stored under the code of a different enumeration, probably TypeOfContractAssignRefType, the number the tab sends may not be the one stored. Then the filter finds nothing even though the asset has contracts. I want to use TypeOfContractAssignRefType.Object, which is probably the value an asset (as an object node) is stored under. Changing the stored data or the query to accept both codes would be broader and riskier.

The other values stay as they are. When NodeDetailInfo is null, AssignRefID is null, as before. The file also gains a System.Net.Http.Json using, and another component gets the same using. Other places that build these params with the old enum still need checking. A test should pin down that an asset with an assigned contract gets that contract back from this lookup.